When the framework runs where the WPF runtime is missing, such as a headless host or a test runner, posting work to the UI thread fails with a FileNotFoundException instead of running it. Such posts should still run the work, on the framework's own UI scheduler.

Right now this method throws ArgumentNullException for a null action. Outside TestMode it calls QueueOnDispatcher, and it falls back to Task.Factory.StartNew on QueuedTask.UIScheduler only when that call returns false. When the WPF assemblies can't be loaded, the call itself probably throws FileNotFoundException while the runtime binds the WPF types, so the fallback is never reached. I'll wrap that one call in a try, catch FileNotFoundException, and treat it as "not queued". This matches the WithoutWpf approach in QueuedTask, where the UI scheduler is now derived lazily from Application.Current's dispatcher instead of being set by the application. Catching a failure for the reason the caller already handles is simpler than probing for WPF ahead of time.

The catch only works if the WPF references stay inside QueueOnDispatcher and are not inlined into this method. I still need to check that it is marked NoInlining. The catch is narrow, but any FileNotFoundException thrown inside QueueOnDispatcher would now also lead to the fallback. Tests should cover three cases: without WPF, the action still runs on UIScheduler; TestMode still skips the dispatcher; a null action still throws.